The test host and the scene builder each keep a small private helper that is used in one place or a few and only forwards to another call. These add indirection without adding meaning. Inline them so readers see the real calls directly, with behaviour unchanged.

In Host, collision simulation builds a Collision2D-like object, then loops over the target's scripts through a private extension, GetComponentsOf<T>. That extension asks the transform for GetComponentsInChildren<T>(true) and keeps only components whose gameObject is the target itself. It is probably used only here, so I fold that expression into the foreach over MonoBehaviour and call Engine.Call with "OnCollisionEnter2D" for each. I keep the includeInactive argument and the gameObject equality filter, because those give the semantics: components on the target only, not on its children, inactive ones included. I drop the ToArray, since enumerating the Where directly is enough. A plain GetComponents looks like an alternative, but I won't switch to it here, because it isn't clearly equivalent with regard to inactive objects.

Scenes has a matching wrapper. Text just returns Add<TextMesh>. I replace its call sites with Add<TextMesh> and delete it. A test should confirm that OnCollisionEnter2D still reaches the target's own scripts and not its children's.